Reading elements from a strided view that does not start at the beginning of its underlying storage gives wrong results. Absolute positions come out shifted, as if the view began at zero. Walking a multi-dimensional non-contiguous view also goes wrong once an inner dimension wraps into the next one. Both paths need to address the same elements that the view's shape, strides and start offset describe.

When the code turns linear indexes in `subi` into storage positions, it builds `outidx` from `Shape_p.Idxtokey` and `Strides`, but it starts the sum at 0. That leaves out the view's `First` offset, so any view whose data begins partway into the buffer reads from the wrong place. The fix is to start the accumulation at `First`. The sum over `indexes_[j] * Strides[j]` stays the same.

The two dense strided loops have a separate bug in their odometer carry. `locoffsets[0]` advances by the innermost stride. When `cntrs_[k]` reaches its bound in `nsize`, the code sets `locoffsets[k]` to 0 and adds `strides_[dense_str_nd - k - 1]`, which is the stride of the dimension that just overflowed. That is the wrong dimension, and the wrong slot. The carry has to go outward: `locoffsets[k + 1]` should advance by the stride of the next outer dimension, `strides_[dense_str_nd - k - 2]`. The inner offsets are probably rebuilt from the outer ones after the loop, so I still need to check that code. Both copies of the loop need the same change. A one-dimensional view never enters the carry loop. A test should slice a 3-D array with a nonzero start offset and non-unit strides, then check every element against a naive per-element computation, including a case where several carries happen at once.